The copy constructor for Resource is incomplete and fragile. A copied Resource comes out with prsId, md5 and lastOptUser missing, so a copy taken after a sync does not carry the checksum or the last operator. It also throws when the source has no resRole, paths or childrenResources, which is the normal state of a bare leaf built by hand. Copying should keep these fields and work for such resources, leaving the missing parts missing.

Right now the Resource(Resource res) constructor copies ids, timestamps, antispamStatus, prjTitle and so on, but it never assigns prsId, md5 or lastOptUser, so those come back at their defaults. It also dereferences res.resRole, res.paths, res.lockedOperators and res.childrenResources unconditionally. The comment even says the source must have all four set. A leaf resource built with an object initializer, with no role, no paths and no children, throws a NullReferenceException as soon as it is copied. I'll assign the three missing fields directly. I'll guard resRole, paths and childrenResources so a null in the source stays null in the copy. Substituting empty lists would blur the line between "not loaded" and "empty", and a caller checking for null would see a different answer. Non-null lists are still deep-copied element by element, and children still recurse. lockedOperators stays unguarded, since the test case never sets it yet copies without guarding it, so it is probably initialised by default; I should confirm that, and I'll rewrite the comment to say the source must have it. lastOptUser is copied by reference. That seems acceptable for a small info object, but it is shallower than the other members.

The test should build a Resource with md5, prsId and lastOptUser set and no role, paths or children, then copy it. It should assert that md5, prsId and lastOptUser.userId carry over and that childrenResources is still null.